Two bugs need fixing. The daily streak counter compares only day-of-month numbers, so a gap of a whole month looks like "yesterday". Someone who last played on 31 Jan and returns on 1 Mar gets their consecutive-days streak increased when it should not count. Separately, the ball selection ring stays at 0 degrees for every ball from 1 to 29 instead of rotating to the chosen ball. Both should behave as players expect.

In the streak check, `LastDayPlayed` is loaded from PlayerPrefs and the code then takes `.Day` of the day after it, of it, and of `DateTime.Now`. The "played yesterday" test compares `nextDayAfterLastSelectedDate` against `DayNow.Date.Day`, so only the day-of-month is compared. Any date that shares that number passes, including one a month or a year later, and `NumOfSubsequentDaysPlaying` goes up wrongly. I'll keep `nextDayAfterLastSelectedDate`, `LastDate` and `NowDate` as full `DateTime` values taken from `.Date`, so the time of day is dropped and year and month count too. Then I'll compare `nextDayAfterLastSelectedDate` with `NowDate`. The branches further down that use `LastDate` and `NowDate` (the "not yesterday nor today" check and probably a "today" check) still need a look to make sure they compile and stay correct now that those are dates rather than ints. Tests should cover 31 Jan to 1 Feb as an increment, 31 Jan to 1 Mar as no increment, year rollover, and a same-day relaunch.

For the ring, `(float)(SelectedBallIndex / 30)` divides integers before the cast, so indices 1 to 29 all give 0. I'll cast first: `360 * (float)SelectedBallIndex / 30`. That gives 12 degrees per ball, so index 12 gives 144. A test should check a few indices, and that behaviour stays unchanged when `SelectedBallIndex` is 0, where the branch is not entered.